Running DELETE /VERSION with a version the file does not have, for example version 5 of a file with a single version, does nothing yet reports success with exit code 0. The user is told the delete worked when nothing was removed. The command should treat such a resource as not deleted. If nothing at all could be deleted, it should fail with "Error: Delete failed, no resources could be deleted." and a non-zero exit code, as it does for other resources it cannot delete.

In the version-deletion path, the VersionType.Last and VersionType.Number branches each guard the DeleteVersionEx call with a check. When that check fails, the code falls through to break and records nothing. ProcessDeleteResult only knows about failures through notDeletedItems, so a missing version looks like a success. The fix is to give each guard an else branch that adds p.FullPath to notDeletedItems and returns, so that nothing after the switch runs for an item that was never deleted.

I also want to fix how total failure is detected. ProcessDeleteResult compares notDeletedItems.Count with param.Resources.Count, which assumes each resource adds at most one entry. That probably does not hold for every branch, for example a computer or folder that records several undeleted children. One resource could then push the count past the resource total and miss the equality, or partial failures across several resources could wrongly add up to it. So DoExecute should note notDeletedItems.Count before each resource, increment a separate failedResources counter when the list grows, and the all-failed check should compare that counter instead. notDeletedItems keeps its role as the list of paths to report. The counter has to be reset at the start of DoExecute, just like the list.

The console test should delete the last version of a.txt, leaving one version, and then run DELETE /VERSION 5 on it. It should assert exit code 1 and the exact trimmed text "Error: Delete failed, no resources could be deleted." The folder deletion that follows should still succeed, which shows the earlier failure does not leak into later commands.